The daily reward streak has four blocks. After the fourth one is claimed, the next day's reward should start the streak over at the first block and mark it "Today". It should not run past the end or get stuck on the last block. Players who keep coming back need to keep getting a reward.

The services test already walks a player through the daily rewards and checks the achievements that claims unlock. Nothing yet pins down what happens once the last block has been claimed. I suspect the reward screen derives the current block from LastRewardedDay without wrapping, so the day after the fourth claim points past the last block. That would leave nothing highlighted, or reach for a block that does not exist. I prefer wrapping the streak back to the first block over clamping it at the last one. Clamping would hand out the biggest reward forever, and the test's own wording says the streak "starts again at the first".

The test should pin down two things. There are exactly four blocks, so blocks[4] is absent. And after a restart with LastRewardedTime set to the old time that the test uses to mean a day has passed, blocks[0].day reads "Today". I still need to check how a gap longer than a day interacts with the reset. The signed-out case that follows sets LastRewardedDay to 1 explicitly, so it should not be affected by the wrap.